Code that holds the controller only through its context interface cannot read the day's highest done and to-do counts for work units and stats units. Those maxima should be readable through the interface, so that consumers do not need the concrete host class.

Right now ControllerHost exposes MaxDoneWu, MaxTodoWu, MaxDoneSu and MaxTodoSu as plain auto-properties. They are loaded at start and saved on shutdown and reset. IControllerContext lists Settings, Processes, Parser and ParserBusy but has nothing for these maxima. Anything written against the interface therefore cannot see them without casting to the host. I am adding them to the interface as ReadOnly Long properties. The host keeps its read-write auto-properties and maps each one with Implements.

I am deliberately keeping the interface read-only rather than exposing setters. That way only the host changes these values, and they have no lock of their own, so letting callers write them would invite races. Other implementers of IControllerContext, such as test fakes, probably need the four new members, so that needs checking. A test should confirm that values set on the host read back unchanged through the interface.